The TextAlignment enum in the Capacity.Junctions namespace lists text-layout values (Left, Centre, Rotated90, None and so on), yet the junction capacity code needs it to name the movements of a four-arm priority junction. Its members should identify the turning flows and the capacity movements.

Today TextAlignment holds twenty-two layout members, from Left through Horizontal, with None placed last so that a zero value means Left. None of this has anything to do with junctions. The junction code needs a stable index for each movement: the twelve turning flows between arms A to D, AB through DC in source-arm order, followed by the movements whose capacity MovementCoefficients holds. I am replacing the members in place and keeping the enum name, so existing references to the type still compile. The doc comment describes the members as movements.

There are twenty-two new members, the same count as before. Anything that relied on the old names or on their ordinal values needs checking. That includes the comment saying None is 21, which no longer applies. The ordering is what matters most, since MovementCoefficients and any arrays indexed by this enum probably depend on it. A test should pin down AB at 0, DC at 11 and CBCapacity at 12, and check that each capacity entry maps to the right coefficients.